Two pace properties in this container format minutes per mile with the same copied code, which truncates the minutes and rounds the seconds, carrying 60 seconds into the next minute. The formatting should live in one shared place so both properties cannot drift apart.

Both pace getters return "99:99" for bad input. The second getter also checks for infinity and NaN, but the first checks only for a value at or below zero. After that, each getter truncates the pace to whole minutes, rounds the fraction times 60 to whole seconds, and carries to the next minute when the seconds come out at 60. It then builds the string with "##0" and "00". The comment says 6.999 gives "7:00". Because the block is duplicated, a fix to one copy could easily miss the other. I'm moving it into a helper, MinutesAndSecondsPerMile, in Classes.Helpers. Each getter keeps its own guard, so its sentinel behaviour stays as it is.

I still need to look at whether that helper already exists or needs writing, and make sure it keeps the truncate, round, and carry logic and the same format strings. A test should confirm that 6.999 gives "7:00" and that an ordinary value like 7.5 gives "7:30".